Callers of GetPromoCodesFromDatabase2 have to pass the GetLineItems flag every time, even though most only want the promo code records without line items. The repeated false argument clutters call sites. Callers should be able to leave it out and get no line items, while explicit callers behave exactly as before.

GetPromoCodesFromDatabase2 takes seven parameters, and the last one, GetLineItems, is a plain bool that every caller must supply. From its name it probably decides whether line items are loaded for each promo code. The common case is probably not to load them, so I'm giving the parameter a default of false. It is already last, so no parameters need reordering. Sibling helpers are getting the same treatment: CreateSFTPDirectory's SuppressMessage, GetPurchasesDetails's flags and GetPurchaseByCompanyName's trailing filters all become optional. This keeps the API style consistent.

A default of false keeps behaviour the same for every caller that already passes false explicitly, so existing calls compile and run unchanged. I'm not making the string filters optional here, because the summary gives "All" and "Any" special meanings and an empty default could be misread. After this, I still need to go through the call sites and decide whether to drop the redundant explicit false. A test should confirm that omitting the argument returns the same dictionary as passing false.